The test host's accessor for the resident MainSceneClass is called Main(), which reads like a program entry point and is easy to mistake for one. Test code should get that scene object through a name that says what it returns. Every test that reaches the main scene should move to the clearer name so the helper reads consistently.

TestHost exposes a static Main() that looks up the MainSceneCamera object and returns its MainSceneClass component. Tests use it to read m_bgmSource.volume, GetBgmNo(), GetSeNo() and the camera, and to call SEPlay and AdInit. The game-loading helper inside TestHost also calls it while waiting for m_loading to go inactive. A method named Main in a test project reads like an entry point, and it probably sits close to Program, which drives frames. I want the accessor named MainScene() instead. The behaviour stays the same: it is still the same GameObject.Find lookup.

I'm making this a plain rename rather than adding an alias and keeping Main(). Keeping both names would leave the confusion in place. That means every call site has to change at the same moment: the settings-persistence test in this file, the boot-defaults test, the script test that checks sound effect numbers, the camera, ad and sound tests, and the internal RunUntil in the loading helper. Nothing about the assertions changes, so no new test is needed. The existing suites just have to compile and keep passing against the renamed accessor. A search for any remaining TestHost.Main() reference is still worth doing.